When a user switches off certain kinds of conversion comments (message kinds), that choice is lost: it is not written to the settings file, and it is not restored when the settings are loaded again or an .opt file is imported. After a restart every message kind is active again, and the user has to turn the unwanted ones off once more. The switched-off message kinds should be saved and restored with the other settings. Resetting the settings to their defaults should turn every kind back on. Unknown kind names in an older or edited file should not break loading.

The settings class gathers its entries by asking each sub-store (IncludeFolderSettings, RecentPaths, ConversionHistory and others) to write its own key/value pairs. On reading, it groups values by key and hands each group to the member table or to those stores' ReadFrom methods. Reset clears each store in turn. MessageSettings holds which ConversionIssue kinds are active, but none of these three paths touch it. So the user's switches live only in memory and are gone after a restart.

I'll add a private key constant, "InactiveMessage", and write one entry per inactive kind under that repeated key. The existing grouping already collects repeated keys into a list. This is the same pattern the other multi-valued stores probably use, and it means no separator parsing. I store the inactive kinds, not the active ones, so that a kind added to the enum later starts out active by default. On read, I build a set from the values and then set every enum value to active unless it is in the set. Simply switching off the listed kinds would leave kinds switched off by an earlier state stale. Each value is trimmed and parsed case-sensitively. I also check Enum.IsDefined, because TryParse accepts numeric strings that may not map to a real kind. Unparseable names are skipped silently. The read branch has to come before the chain of ReadFrom calls so that no other store claims the key. In Reset I re-activate everything that is in InactiveMessages. That means looping over the collection while changing it, so I need to check whether InactiveMessages returns a snapshot or a live set that the loop would break.

One gap remains: a file with no InactiveMessage key never reaches the read path, so kinds switched off earlier in the session stay off. Whether loading always follows a Reset still needs a look.

Tests should cover a round trip that writes and reads back a couple of inactive kinds, that unknown or numeric names are ignored, that the kinds not listed become active, and that Reset leaves nothing inactive.